In the Android widget code, the helper that converts a `DetectorViewResult` into a `DetectorResult` names its parameter with a single letter, `r`. That makes the mapping harder to read next to the other short names in the method. Give the parameter a descriptive name without changing what the method does.

`ToDetectorResult` takes a nullable `DetectorViewResult` called `r`. It returns null when `r` is null. Otherwise it builds a `DetectorResult` from `r.CameraWidth`, `r.CameraHeight`, and the `TextBlocks` and `Barcodes` sequences, mapping each point tuple through the local function `V`. The lambdas already use `t` and `b`, and there is also `V` and its parameter `p`. With all of that, the single-letter `r` on the outer parameter does not stand out or say much. I'll rename it to `result` everywhere it appears: the null check and the four member accesses in the constructor call.

The name is private to this static method, so no callers need to change. The lambda and local-function names can stay as they are, since they are short-lived and obvious in context. The behaviour must not change. The null-in gives null-out path and the element-by-element mapping stay identical. If there is an existing test around frame conversion, it should still pass, and no new test is really needed for a rename.